The startup argument parser mishandles values that contain a hyphen, such as a product name like "Syla-Tix" or a bundle address with a hyphenated host or file name. These values must come through whole. A switch given with no value, like "-product" followed directly by "-silent", must be refused rather than silently accepted.

InstallerStartupArgsParser takes the raw command line and fills InstallerMode, ProductName, BundleUri and TidExt. The existing test only uses values without hyphens, so nothing checks how a hyphen inside a value is treated. I suspect the parser finds switches by looking for '-' anywhere in the string, not only at the start of a whitespace-separated token. A value like "http://x-cdn.example/b-1.xml" would then be cut or read as a new switch. The other side of the same weakness is that "-product -silent" probably takes "-silent" as the product name. For an uninstall, that would make the arguments look valid.

I want switches recognised only as tokens that begin with '-'. A switch's value should be the next token only when that token is not itself a switch. When it is, the value is missing, and the parse should fail the same way as other invalid input. I'll extend ArgumentValuesAndRepairAreRead with hyphenated product and bundle values, and add "-uninstall -product -silent" to InvalidArgumentsAreRefused. Callers that pass dashed values elsewhere are worth a quick check.